The string-to-number parsing helpers keep the chosen numeric base in a local called `ope`. That applies to the int, uint, Int64, byte and sbyte variants. The name says nothing, so anyone reading the code has to trace it into the `Convert.ToXxx(string, int)` call to learn that it is the radix. That matters most in these helpers, which have subtle base-16 behaviour such as two's complement results and a prefix check that only accepts lower-case "0x". The variable should have a name that states its meaning. Parsing behaviour must not change at all.

Each parsing helper works the same way. It sets a local `ope` to 10. If `tempString` starts with "0x" after `TrimStart` with an empty char array, which trims whitespace, it sets `ope` to 16. It then passes `ope` as the base to `Convert.ToInt32`, `ToUInt32`, `ToInt64`, `ToByte` or `ToSByte`. Any exception goes to the catch block. The logic is correct, but `ope` is an unclear name. The comments next to it already talk about "base 16" and "base 10", so a reader has to connect the comments to the variable by hand.

I'll rename the variable to `fromBase` in all five blocks. The parameter of those `Convert` overloads is named `fromBase`, so the local will now match the API it feeds, and a reader can see the intent at the call site. I considered pulling the repeated prefix check into a shared method that returns the base. That would be a bigger structural change than this naming pass needs, and it would mix a refactor with a cosmetic edit. I'm keeping this purely a rename. The `TransformHelper` constant rename to `TRANSFORM_PATH_SEPARATOR` is the same kind of clarity fix and goes along with it.

Nothing else may shift. The empty-array `TrimStart` stays, so does the case-sensitive "0x" test (so "0X1F" still falls back to base 10 and fails), and so does the default of 10. The existing comments stay where they are. They still describe the behaviour accurately: "0xFFFFFFFF" gives -1 for int, "0xFF" gives -1 for sbyte and 255 for byte, "256" fails for byte, and a negative number fails for uint in base 10. I need to catch every occurrence in each block, meaning the declaration, the assignment inside the if, and the use in the call. A missed one would either fail to compile or leave a stray `ope`. A quick search for `ope` across the file should confirm none remain.

Because this is a rename, existing tests should pass unchanged. If coverage is thin, it is worth pinning down the cases the comments describe, so a later refactor of this base selection is caught: "0xFF" to byte and sbyte, "0xFFFFFFFF" to int, "0X1F" yielding the default, and a negative decimal to uint yielding the default.